Converting a bitfield definition file to a register map crashes when the file has no "Import" line and is shorter than ten lines. Such a file should be refused with the usual "Could not parse Bitfield definition resource" message instead of throwing.

Right now the do/while loop reads lines with bf_reader.ReadLine(), splits each one on charsDelim, and stops when the first cell is "Import" or ind reaches 10. If the file ends first, ReadLine returns null and line.Split throws before either condition is checked. The loop only bails out at ten lines, so any short file with no Import line, even just "title", hits the null.

I'll break out of the loop as soon as line is null, and make the existing failure check fire on a null line as well as on ind == 10. That way end of file goes down the same path as the ten-line limit: the message box, then returning regmapFileAsString. I'm leaving the known quirk alone for now, where an Import line found exactly on the tenth line still counts as failure. I'm also leaving the unused snippets split. The test should write a definition file with only a title line, run the convert menu item, and check that the message box appears and that confirming it doesn't crash.